Deleting a camera server clears the PTZ links on its cameras before the delete itself runs. If the user declines the delete, or it does not go through, the server stays but its cameras have lost their PTZ links, which then have to be restored by hand. The links should be cleared only when the delete actually happens. The same fix is needed in the tree view's delete path.

Right now this DeleteEntity override loads the server's heavyweight tree, handles the generic DVR plugin slot, and then walks rootHE.Children, unlinking PTZ from every child that is a video source. Only after that does it call base.DeleteEntity(entity). The result of that call gates the audit event. So the unlinking does not depend on whether the delete goes ahead. I can't move the whole tree fetch to after the base delete, because the children probably can't be loaded once the server is gone. So the tree stays loaded first. I close the block that checks the tree load result after the generic DVR handling, call base.DeleteEntity once, and keep its result in a local deleted. Then I walk methodResult.ReturnValue.Children only when deleted is true and the earlier result was OK and non-null. The audit event check reuses deleted, so there is still exactly one base delete call.

The tree view model's DeleteEntity has the same ordering problem. It gets the same treatment: fetch, then delete, then unlink only on success, and its comment is updated to match. A test should cover three cases. When the delete is declined, the cameras keep their PTZ links and no audit event is sent. When it is confirmed, the links are cleared. When the tree load fails, the delete still proceeds without any unlinking.